Timers driven by the game loop don't tick reliably. Today a timer fires only on frames where the rounded milliseconds since it was created are an exact multiple of its interval. Any multiple that falls between frames is missed, so ticks come irregularly or not at all. An interval of zero throws every frame. A DispatcherTimer started with, say, a 200 ms interval should tick about every 200 ms while frames keep coming, and it should stop ticking once stopped.

UpdateTimers runs once per Update. It keeps each timer paired with its creation date and fires only when CInt(elapsedTime.TotalMilliseconds) Mod Interval = 0. At roughly 60 frames a second the elapsed time jumps by about 16 ms per frame, so most multiples of the interval land between frames and are skipped. Whether a tick happens at all comes down to rounding luck. With an Interval of 0, Mod throws, and Update only logs it.

I'd rather not look for a window around each multiple. The simpler rule is a threshold: fire when elapsed is at least Interval, then swap the tuple for one stamped with Date.Now, so the next tick is measured from this one. The Date in each pair then means "last tick, at first creation", and the summary on Timers should say so. Replacing the entry by index is fine here because the whole loop is already inside SyncLock Timers. Late frames make the cadence drift forward slightly rather than catch up, which suits UI timers. An interval of 0 now fires every frame without an exception.

The test should start a 200 ms timer after the game has been running for a while, then run frames for about 1.5 s. It should check the tick count, check that gaps between ticks stay near the interval, and confirm there are no ticks after Stop.